The backtest run setup in BacktestEngine still reads symbol-subscription members that no longer match the reshaped symbol and configuration model, so it is out of step with the rest of the engine. It should keep a deterministic, culture-independent symbol order and a correct per-symbol resolution map.

Right now the run setup sorts the configured symbols by `Symbol.Value` with `StringComparer.Ordinal`, then builds `symbolTimeframes` from each entry's `Timeframe`. The surrounding model is being reshaped: the bar ordering elsewhere sorts by `bar.Symbol.ToString()` ordinal, warmup filtering now goes through `x.Symbol.Ticker`, and the per-entry resolution is probably exposed under a new name. I'll sort on `Symbol.ToString()` so the setup shares its sort key with the aggregated-bar ordering, rather than picking some other property of the symbol. That keeps load and replay order independent of input order and culture, as the existing comment promises. If the string form carries more than the ticker, two entries with the same ticker but different identity probably still sort stably. The dictionary should be filled from the entry's data resolution.

`ToDictionary` should still throw when two entries share a `Symbol`. Other references to the old member names in this partial class and its callers still need a look. A test should pin down that shuffled input yields the same order, that a duplicate symbol throws, and that each symbol maps to its configured resolution.